The EDI splitting and reparsing helpers produce compiler and analyzer warnings that clutter the build. Most of the parse paths store the boolean from ParseString or ParseStringAsync in a local that is never read, and the transaction-set building lambda assigns a temporary only to return it on the next line. I want these warnings gone so that real problems stand out. Behaviour must not change at all. Every method should parse, skip pieces that yield no interchange, and build transaction-set strings exactly as it does today. This is housekeeping only, with no functional fix mixed in.

Every reparse path in these helpers follows the same pattern. It creates a CommonEDIHandler, wraps it in a LazyParserLite with a buffer of 512, and calls ParseString or ParseStringAsync on either an interchange string or a transaction set's TransactionSetString, sometimes passing fileName. It then reads contentHandler.Interchanges.FirstOrDefault() and continues when that is null. The call's return value, which a comment notes is a bool, goes into a local named result that nothing reads. The only signal the code relies on is whether the handler collected an interchange. So result is dead and is what the unused-variable diagnostics flag, once in each method.

The other spot is the Task.Run lambda built over interchange.FunctionalGroups and their TransactionSets. It stores the output of BuildTransactionSetStr in transactionSetStr and returns it straight away. Returning the call directly reads more cleanly and removes the "inline temporary" suggestion. The lambda is marked async but awaits nothing, which probably raises its own warning. Dropping async would change the Task.Run overload it binds to. I'll leave that as it is and take a look at it separately rather than mix it into this pass.

I could also start acting on the boolean, for example logging or skipping when the parse fails. That would be a behaviour change. The existing null check on the interchange is the established contract, and there is even a comment saying a piece with no interchange is dropped without any record. Whether that silent drop is right is a separate question. So I keep the calls as plain statements and throw the value away. Writing "_ = parser.ParseString(...)" is an option, but a plain expression statement is enough for a non-awaited bool. For the async versions I still await, so exceptions and ordering stay exactly the same. Removing the await would be wrong, because the handler has to be filled before Interchanges is read.

The edge cases to watch are evaluation order and disposal. The parse call must still run before FirstOrDefault, and it must still sit inside both using blocks so the parser and handler are disposed in the same order. Deleting only the assignment keeps both of these. The bodies of the methods that use a fileName must keep that argument, since it probably shows up in diagnostics or metadata downstream. None of these locals is referenced anywhere else in the method bodies I'm editing, so no other code needs to change. Nothing outside these helpers should be affected, since no signatures change.

I'll confirm the build is clean for these warnings afterwards. I'll also grep the methods to make sure no later line refers to a removed result, because reusing the same name in several methods makes that easy to miss.

For tests, a regression check should pin down that splitting and reparsing give the same outputs as before. It should include a valid multi-group interchange that yields one transaction-set string per transaction set, with control numbers updated when the update flags are set. It should also include an input piece that yields no interchange and is still skipped by the continue paths, and the file-name overloads that accept fileName. Running both the sync and async variants guards against mistakes with the await.